Enemies and civilians are declared, looked up and attached as NavAgent. That type is not the navigation component Unity actually provides, so the pathfinding code cannot rely on it. They should use Unity's own NavMeshAgent consistently. Their movement, stopping distance, speed and destinations then come from the engine's real navmesh agent.

Right now Enemy keeps a public NavAgent field and fills it in Awake with GetComponent<NavAgent>(), then sets stoppingDistance to 0.5f on it. Civilian fetches a NavAgent to set speed and call SetDestination. The scene-building Program attaches NavAgent to each beast and civilian. All of this assumes a type that should really be Unity's NavMeshAgent. Every place that names it has to move together. Otherwise AddComponent and GetComponent would disagree and GetComponent would return null.

I'll just rename the type everywhere, keeping the field name navMeshAgent and the existing calls. NavMeshAgent already offers stoppingDistance, speed and SetDestination, so no adapter is needed. These files probably need the UnityEngine.AI using directive, depending on the Unity version, and I still need to check that. A quick test should confirm that a spawned beast and civilian each get a non-null agent in Awake, and that a fleeing civilian gets a destination.